The data transfer between two connected servers, the transfer dialog's input checks and the BCP export/import path have no automated tests. A regression in any of them would go unnoticed until a user hit it. I want tests that run a real copy of the PROJECT table from the DB2 `sample` database into `sample2` and check the rows, the success message and the insert log. They should also confirm that the dialog warns when no target table is chosen, and that BCP builds the right command line and reports when bcp cannot be started. Some of these messages appear in message boxes whose text the tests cannot currently read.

The test class already has a helper that answers message boxes while a call runs. It walks `Application.OpenForms`, finds a form whose type name contains "MessageBox", and records the `Text` of each child control joined with "|". That works for dialogs that put their message in a label. Some of the program's message box forms probably draw the message themselves and keep it only in a private field named `msgbox_text`. For those, the recorded string holds only button captions, so a test cannot assert on the message. That gap needs closing before the new tests can check "Data Transfer completed successfully." or the BCP error text.

I will append the value of that non-public instance field to the recorded string, read through reflection on `f.GetType()`. Not every message box type has the field, so the lookup uses `?.`. `CStr` of `Nothing` gives `Nothing`, which `&` concatenates as an empty string, leaving only a trailing "|" on forms without it. Existing assertions use `Contains`, so they keep passing. Appending is better than replacing the control texts, because tests that match on button captions or labels still see them.

The transfer and BCP code looks servers up by their display text. That text resolves through `TVObjects` nodes and the `gMainConCol` collection that the connect dialog normally fills. Driving the connect dialog in a test would be slow and interactive. Instead, I will add a small private helper that builds the same state. It creates the four root nodes (Sybase, Oracle, SQLServer, IBM DB2) when the tree is empty. It builds a 14-item VB `Collection` holding type, display text, user, connection object, key and the remaining defaults, and replaces any earlier entry under the same key. It adds a child node tagged with the key. I need to check the item order against what the connect dialog really stores. If it is wrong, lookups in `StartDataTransfer` or `BCP` will read the wrong slot.

The data transfer test opens ODBC connections to `sample` and to `sample2`, the latter by swapping the database name in the connection string. It registers both servers and points `gDataTransferLogFilePath` at a unique temp prefix. It calls `StartDataTransfer` with explicit select, insert-prefix and count statements for the seven PROJECT columns. Afterwards the target row count must equal the source count, and PL2100 must read "WELD LINE PLANNING". The success message must have been seen. Exactly one log file matching the prefix must exist and contain the INSERT header. A `Finally` block deletes the target rows so reruns start clean.

The validation test builds a `FrmDataTransfer` with source and target servers selected and one source column, but no target table. It invokes `ButExecute_Click` privately and expects exactly one message, containing "Select Target Table for Data Transfer.". Asserting a single message makes sure the check stops before any later step raises a second dialog.

For BCP, I will create a temp folder holding an empty `bcp.exe`. Launching it fails, which exercises the start-error branch without needing a Sybase installation. A Sybase server entry with an unopened connection is enough for the command line to be built. The test asserts one message containing "Error occured while starting download." and the full argument string: table, direction, quoted file path, server, user, password, `-c`, separator, max errors and batch size. That fixes the exact command-line format the code produces.